The car AI script's movement code is hard to read. In each branch that steers the car toward a waypoint, the next position is built by copying the rigidbody's x, y and z into a fresh vector before the movement step is added. The same thing happens three times. This noise hides what each branch actually does, and it makes later edits to the movement easy to get wrong. The code should state the move plainly. Behaviour must stay exactly the same: same path, same speed, and the body stays kinematic.

Right now each waypoint branch in AICAr does the same steps. It turns _me toward the target and zeroes the pitch and roll so only yaw is left. It then builds moveDirection by transforming a forward vector of length localSpeed. Finally it calls MovePosition on the Rigidbody with the body's current position plus moveDirection scaled by Time.deltaTime, and sets isKinematic to true. The current position is written out as a new Vector3 made from position.x, position.y and position.z. Rigidbody.position is already a Vector3, and Vector3 is a value type, so that rebuild gives an identical copy and does nothing.

The fix is to pass the rigidbody's position straight into the addition inside MovePosition, once in each of the three branches. I am keeping the repeated GetComponent<Rigidbody>() calls, the branch layout, and the order in which MovePosition comes before isKinematic. Caching the component or merging the three branches into one helper would be cleaner. Those are bigger moves, though, and their ordering effects should be judged on their own, not folded into a readability cleanup. The other scripts are getting similar trims in the same pass, such as dropping a constant local that was always zero and a redundant parenthesis or qualifier. So this change stays just as narrow.

There are no edge cases to worry about, because the two expressions compute the same value bit for bit, including when deltaTime is zero. The transform.position == target equality checks in this file are not touched. Nothing else in the project depends on this expression. If a test is written, it should pin down that after one frame toward a target, the rigidbody lands at its old position plus the forward step, just as before.